The lazy-lookup guard in RankSlot is muddled. A bool field is called `load` and the method it guards is called `load_`, which is the reverse of how the sibling UI slot classes name them and reads backwards. The names should be made clear and consistent across these slot components so the once-only lookup pattern is easy to recognise.

RankSlot caches its child Text lookups through a private method `load_` that checks and sets a bool field named `load`. Show calls `load_()` before writing `bean.Name`, the prefixed value and the rank. Other slot classes use the same idiom with the names swapped, and in some of them the flag is `load_` and the method is `load`. Every slot therefore spells the pattern a little differently. I'm renaming the flag to `loaded`, which reads as a state, and the method to `load`, which reads as an action. Those are the names SkillSlot and TujianSlot already use for the method, so every slot component ends up matching.

This is a pure rename. The early return, the Find calls and the coloring logic stay the same. Both identifiers are private, so the only reference to update here is the call in Show. I'm making the same rename in TradeGood, SkillSlot, TujianSlot and the battle role script for consistency. It's worth grepping for any remaining `load_` uses. Compilation is the main check. A quick test should confirm that Show still populates the texts when it is called more than once.